When the error-log upload runs in the background and fails, the exception goes unhandled on that thread. This can bring down the application. Separately, an FTP failure with no server response crashes the existence check. Failed uploads should be handled quietly rather than crashing.

UploadErrorLogAsync starts a new Thread whose body calls UploadErrorLog directly. Any exception thrown there, such as a network error or an FTP failure, is unhandled on a background thread, which in .NET normally terminates the process. That is the opposite of what an error reporter should do. FileExists catches WebException and casts ex.Response to FtpWebResponse. When the connection fails outright, for example on DNS or timeout, Response is null, so reading StatusCode throws a NullReferenceException from inside the catch.

I'll wrap the thread body in a try/catch that writes the exception to the console. A failed report is then logged and dropped instead of killing the app. In FileExists I'll also treat a null response as "absent", alongside ActionNotTakenFileUnavailable, and update the doc comment to match. Any other status still counts as existing. A test should simulate an unreachable host and check that FileExists returns false and that the async upload does not crash the process.